PlayerCore is missing pieces the rest of the battle code needs. There is no single mask for "this player cannot be targeted" (dead, leaving, down, inside a fortress, or hidden in a bush). The recovery-item code also reaches the range check and the sync call oddly. Players need to be reliably excluded from attacks.

The battle code is moving its many local flag names onto the shared ChrDefine.CHRF bits, with alias classes mapping each old name to one CHRF value. PlayerCore still lacks a name for "not attackable". The matching bit already exists as CHRF.NOTDISCOVER, which ChrDefine also calls UNIT_1_NONE ("player that can't be aimed at"). So I will define ATTACK_DISABLE as exactly that value rather than OR together DEAD, DOWN, INSIDE and the rest. That keeps one source of truth: whoever sets NOTDISCOVER decides the states, and everything that tests PlayerCore.ATTACK_DISABLE reads the same bit. Which states actually set NOTDISCOVER still needs a look.

In the recovery-item handler I will call FindRangeInTargetController.IsTargetInRange through the type rather than this, probably because the in-range check is static. I will also send UseRecoveryItem through this.SendPhotonSyncData instead of base, so that any PlayerCore-level override is not skipped. A test should check that ATTACK_DISABLE equals NOTDISCOVER, and that the recovery item still heals targets in range and syncs the same point, rate and type.